The day-one login reward in the open/sign-in activity gives item 3001 today, but it should give the recruit coupon (item 563). The coupon also has to appear by its name, "招募券", in the reward box that pops up when the player collects. Without this, new players miss the recruiting currency they are meant to start with, and they are not told what they got.

The login-reward test clicks onLoginGetClick 1 and waits until gamer.ItemList.Count(3001) is 1 and the btnLoginGet collider is off. It then checks that money rose by 3000 and that the village silver label matches. After that, a repeat claim of day 1 and an early claim of day 2 must both be refused with RewardNotExist, and item 3001 must still number exactly one. The reward should now be item 563, the recruit coupon. So the test has to wait on 563 and do the after-refusal count on 563 too, or the two checks would disagree.

The item count only proves the server granted the coupon. It does not prove the player sees it. So I will also wait for ANCHOR + "UIRewardBox(Clone)" to exist and for one of its UILabel children to read "招募券". I use the null-conditional operator with == true so the wait keeps polling until the box has been instantiated. The money checks stay as they are, since the 3000 silver is unchanged. The reward data itself, and whatever fills in the box's item names, live elsewhere and probably need changing alongside this test.